The folder-pair validation code is harder to read than it should be. Every path call is written with its full namespace prefix, and the check for "same folder under two names" compares the identity parts by bare positional names, so a reader can't tell which part is the volume and which is the file. Please tidy this so the intent is clear at a glance. Behaviour must not change: the same inputs should give the same messages, or the same null result, as today. It matters because this code decides which folder pairs users may set up, and it needs to stay easy to review.

Right now TaskValidation spells out System.IO.Path for every IsPathFullyQualified, GetFullPath and GetPathRoot call, and System.IO.IOException in both exception filters. The prefixes add noise without adding meaning, and they bury the comments that explain the real logic. These include the note that the full-qualification check runs on the raw trimmed input, and the one about the root keeping its separator. The worse spot is the identity comparison. It reads identityA.Item1 == identityB.Item1 && identityA.Item2 == identityB.Item2. That is correct, but a reviewer has to go and look up what FolderIdentity.Of returns to know that it compares volume and file identifiers.

My plan is to use the short names Path and IOException and to compare identityA.Volume and identityA.File (and the same on B). For the short names to bind, System.IO has to be in scope. That may already come from implicit or global usings, but I still need to check, and add a using directive if it doesn't. The named members are a bigger question. They only compile if whatever FolderIdentity.Of returns actually exposes Volume and File. If it is a plain positional tuple today, its declaration probably needs element names. Names on a tuple don't change its equality or layout, so the comparison keeps the same meaning. I'd rather name the elements at the source than deconstruct into locals at each use, because then every caller benefits. I also need to check that Volume and File line up with what Item1 and Item2 currently hold, so the comparison doesn't quietly swap fields.

Keeping the changes to naming only is deliberate. The try/catch shapes, the order of checks, the a == b test, the Normalize and TrimEnd handling, and every user-facing string stay exactly as they are. That way the tidy-up can't change which pairs are accepted. The same motive covers a small rename in UpdateManager, where the pattern variable checked_ becomes lastCheck. That one is also readability only: the interval and future-timestamp conditions stay the same.

No new tests are needed for behaviour, but the existing ones should pin it down. Relative paths give the "needs a full path" message. Identical paths after trimming and normalization give the same-folder message. Two names for one folder give the "reached under two different names" message. A null character in a path gives "One of the folder paths isn’t valid." If the identity part isn't covered yet, a test where both paths resolve to one directory would confirm the named-member comparison still matches.